On the object page, a text constant's or property's value that spans several lines breaks the one-line layout. Each such value should stay on one line, with its line breaks shown visibly as a marker, so multi-line values read clearly.

Typex_String already holds text helpers, such as the quoting helper for AL names. I am not certain how a value reaches the object page today, but a text constant or property value written over several lines probably arrives with its raw line endings, so the row wraps or splits. The fix is a helper, ToDisplayText, that swaps every line ending for ⮒. Using ReplaceLineEndings covers CRLF, LF, CR and the other Unicode line separators in one call, which is better than replacing only "\n" or "\r\n". Null turns into an empty string so callers need no guard.

The property view appears to bind to a method by an unclear name, __nc7398d0ccd3d94c4c8fd492c, so I add that as a thin forward to ToDisplayText rather than change the view. The page and view code that renders these values still needs a look to make sure they call the helper. Tests should pin down mixed endings in one string, null giving empty, a consecutive CRLF counting as one marker, and single-line text coming back unchanged.